The example's built scenes can't host the store, so the store tests still build their own private world. They add their own purchases, product parameters, notification manager, equipment database and purchase panel, and the soldier notification test assembles its own game object too. I want the booted example game to carry everything the store and notifications need: a notification manager, an equipment catalogue that missions unlock and the store sells, and loading tips from the language file. Then those tests can boot the real flow instead of a hand-made copy that may drift from it.

Today the game object gets the atlas switcher, profile manager and back controller, plus a LoadingScreen child whose LoadingScreen15 only gets m_widgetPrefab from LoadingWidget(). That helper returns the widget and sets no tips. Nothing in the game root adds a NotificationManager. BuildExtractionData adds PlayerLocationData and calls BuildMissionData and BuildDialogData, but it builds no EquipmentDatabase. So anything asking EquipmentDatabase.Instance() or NotificationManager for the booted example has nothing to find. That is why StoreTests and the soldier notification test each carry their own Host.Build worlds.

I'll add NotificationManager to the game root next to the other managers. I'll turn the loading helper into one that configures the screen directly. It will set m_widgetPrefab and m_tipLocalizedTextIDs, with tips "TEXT_Tip_1" and "TEXT_Tip_2" as language-file keys, so the screen doesn't fall back to an empty tip list. In the extraction data I'll add an "Equipment" child holding an EquipmentDatabase, with GunTurretL2Tower and Shotgun entries. Shotgun has to be there because the store's special item names it. The product parameters and the purchase panel belong with the dialog data and dialogs, so I'll build them there rather than here.

Once this is in, StoreTests and the notification test can call FlowTests.Boot() and use the Instance() singletons. A test should pin down three things. After boot, EquipmentDatabase.Instance() exists and holds Shotgun. NotificationManager still schedules on pause and cancels on resume. The special item widget resolves its item. I still need to check whether the language file actually defines the two tip keys.